The patcher code reports errors and results through delegate callbacks. Today there is no simple way to invoke an `Action` with two or three arguments, or to deliver one on Unity's main thread, without null-checking each time. PatchManager already calls `onError.fireInMainThread(...)`, so it depends on this.

The static Extensions class holds only small helpers like `Default<T>` for nullable structs. PatchManager raises callbacks such as `onError` from download completions, which probably run off the main thread, and it calls `fireInMainThread` with two arguments. Nothing provides that today, and raw delegate calls would throw on a null listener. So I am adding a `fire` for two-argument actions, plus `fireInMainThread` overloads for one, two and three arguments. Each returns quietly when the delegate is null. Otherwise `fire` calls it directly, and the `fireInMainThread` overloads dispatch through `Loom.DispatchToMainThread`, which queues the action under a lock.

I am not putting this logic in Loom itself. Extension methods read naturally at call sites and keep the null check in one place. One point needs care: Loom's instance is created on first use, so the first dispatch must still come from the main thread. A test should pin down three things: a null delegate does nothing, the arguments arrive unchanged, and the main-thread variants run only when Loom drains its queue.